The monster-wave tests are too loose and miss behaviour. The hole-and-burrow test watches a single hole and never checks that mobs idle before heading for the burrow. The vacuum test only asks whether the whole group's centre moved closer, which still passes if mobs outside the vacuum's cone are pulled. Nothing covers what a finger tap does to statuses: nearby mobs taking fright, the fright spreading and then wearing off, or a tapped mob that survives being hit. A game run can also change assets such as configs and achievement tiers, and later tests may see those changes. I want the tests tightened, the tap behaviour covered, and each test starting from fresh assets.

Today `Dispose` on `MonsterWaveTest` tears down the engine and the game and nothing more. A run can change loaded assets, such as configs and achievement tiers, and those stay cached for the next test, so results can depend on test order. Assigning `Resources.RootPath` to itself probably makes its setter drop what it has cached, so the next test reads from disk again. I still need to check that the setter really clears the cache when the value is unchanged. I do this in `Dispose` rather than in each test so that no fixture can forget it, and I note in a comment why a self-assignment is there.

The hole-and-burrow test plays the freeze wave and grabs one `SpawnPoint`. It then checks that the first mobs appear near it, that some mob reaches `SeekGoal`, that one flees, and that the burrow is the nearest end point. The vacuum wave's face has two holes, one `SPAWN_POINT` and one `SPAWN_OBJ`, so I switch to that wave and assert both types exist. I don't check positions once at spawn. Inside the `RunFor` predicate, each frame I record which holes are near any mob still spawning or unspawning and not `Finished`. I also note whether any mob was ever `Normal`, which stands for idling. The loop ends when a mob has fled and both holes have been used. Using the spawn radius plus 2 as slack keeps the existing tolerance. Collecting per frame matters because a mob only sits at a hole briefly.

The vacuum test compares group centres, and a few mobs moving a lot can hide mobs that were never meant to move. I want each mob in the cone to end up closer than it started. So I first hold for 0.3 seconds, which should be enough for the vacuum to turn toward the mobs. Then I read `transform.forward` and record the mobs within `m_ConeRangeMax - 4` whose direction from the vacuum falls inside `m_ConeFOV`, together with their distances. Then I hold another second. The margin of 4 keeps mobs at the edge of the range from making the test flaky. Mobs that died meanwhile are excluded, since a dying mob may stop moving. I also assert the recorded set is not empty, so the test can't pass with nothing checked.

For the tap statuses, I tap a point beside the leading mob, offset so that the mobs still at the hole are more than 15 units away. Right after the tap, the leading mob and every mob within 15 units should have `Fear`. A mob from the far set becoming frightened later shows that fear spreads. The measured fear spans should include one between 4 and 5.1 seconds, which shows fear passes after a bounded time. I rely on `RunAndTimeStatus`, `Tap`, and a `PlayWaveOf` overload taking a second argument. These probably already exist in the base class, but I still need to check their signatures.

The second tap test uses that overload with 5, which I expect makes the mobs tough enough to survive a tap. It checks that the tapped mob is not `Dying`, has lost health, and carries `Hit`. `Hit` must clear within 3 seconds while the mob stays alive, which pins `Hit` to the animation rather than to death.

I rename the two changed tests so their names match what they now assert. I keep the final nearest-burrow assertion as it is.